When a mimic that is disguised as a player dies or despawns, the copied player name tag can stay floating in the world. The tag is kept outside the enemy's own hierarchy, so nothing hides it once the enemy is deactivated. It should still appear only while the local player is looking at the mimic, and it should disappear when the mimic dies. A leftover name tag gives the disguise away and leaves clutter on screen.

CreatePlayerNameplate copies the game's player name tag under the world-space UI parent. It takes the text and the private positionOffset, then destroys the component that would have positioned the tag, so UpdateNameplate is the only thing that moves it and fades it in and out. When the game deactivates the enemy on death or despawn, its updates stop. The tag sits outside the enemy's hierarchy, so it is not deactivated along with it. Whatever state the last UpdateNameplate left the tag in stays there, possibly visible. The simplest hook is an OnDisable on the visuals component that sets _nameplateText.enabled to false. I guard against null because the tag is only created when the config option is on and a name was read. I disable the text instead of destroying it, and that probably suits a despawn followed by a respawn, since UpdateNameplate can turn it back on. That last point still needs checking. I also update the CreatePlayerNameplate summary so it says OnDisable hides the tag.

I'm extending the J6 test rather than adding a new one. It should show that the tag starts inactive before anyone looks at the mimic, and that after LookAtMimic it becomes active within a bounded wait and still shows the disguised player's name. After HurtMimic for lethal damage, the mimic's GameObject should be inactive and the tag should no longer be isActiveAndEnabled. The test name is lengthened to say what it now checks.